Raycasts and layer checks across the seasoning, food-lab and phone code use raw layer numbers and bit shifts such as 1 << 20, 13 and 256. Input checks use a bare button id, 12. These values are hard to read and easy to get wrong when layers are renumbered. They should be referenced by meaningful names, with behaviour unchanged.

In the bottle's Start, the code raycasts 0.5 units down from 0.1 above the bottle with the mask 1 << 20. The hit collider goes to SeasoningBoxPlacer.GetByMyCollider so that lastPlacer remembers the placer the bottle started in. The 20 only makes sense because the comment says so. The same placer layer is hard-coded in the drag/drop code, and other places repeat this pattern. There is layer 19 for boxes, layer 13 passed to IgnoreLayerCollision, mask 256 for the phone blur, and button 12 for interact. I want one shared place for layer indices and their masks, named after what they hold, plus a named action for the button.

Here I swap the mask for the named SeasoningBoxPlacer mask and reword the comment. Origin, direction, distance and the null handling stay as they are. I keep the masks as precomputed values rather than calling LayerMask.NameToLayer at each site. That keeps the numbers fixed and avoids a lookup. The named mask must still equal 1 << 20, or bottles lose their starting placer. It is worth a check in the editor, or a small test asserting each named mask matches its former literal. The same goes for the Food layer index matching 13 and the interact action matching 12.